The pickup behaviour code has compiler/IDE noise. When the special key is spawned, the result is stored in a local variable that is never read. The "Hud" lookup also has a redundant cast. I want these cleaned up so warnings stay meaningful, without changing how pickups behave.

In PickupableBehaviour, the special-key branch destroys the first child under each of the two side anchors. It then calls Instantiate on playerScript.specialKey at the player's position with a 180-degree Y rotation. The result goes into tmpSpecialKey, which is probably never used afterwards, hence the unused-variable warning. The bomb pickup path calls GameObject.Find("Hud") and casts it "as GameObject". Find already returns a GameObject, so the cast does nothing. I'll drop the assignment and keep the bare Instantiate call with identical arguments, and remove the cast. Spawning and the HUD update are unchanged.

Deleting the spawn call outright would remove the key, so that's wrong. The same kind of tidy-up fits the sibling scripts: BushBehaviour's unused drop variable, redundant casts in TreasureChestBehaviour and LevelSpawnerScript, and the string concatenation in UpgradeMenuScript. Nothing here needs a new test. A quick play-through confirming the special key still appears and the bomb pickup still refreshes the HUD inventory is enough.